The "Enable Recording" checkbox on the recording options page reads and writes a separate app-wide flag. The folder and file name template are stored on the default recording set. The checkbox should load from and save to that set's own enabled state, so the master switch and the set's other settings can't drift apart.

Right now the page fills `m_enableRecording` from `settings.IsRecordingEnabled()` and saves it back through `settings.SetRecordingEnabled`. In the same save routine, `SetRecordingFolder` and `RecordingFileNameFormat` go through `settings.DefaultRecordingSet`. So the enable flag is the one recording setting still on the host. Routing it through `DefaultRecordingSet` on both load and save keeps all of them on one object. I don't want to keep the host-level accessors as the source of truth, because that leaves two places that can disagree. If a host wrapper survives, it should probably just forward to the set.

Other callers of `IsRecordingEnabled` and `SetRecordingEnabled` probably need moving too, so I'll search for them. A persisted value under the old location may also need carrying over. I also need to check whether `GetRecordingSettings()`, which the save routine uses for `MidiTimeFormat`, returns the same object as `DefaultRecordingSet`. If it doesn't, the settings end up split. A test should toggle the checkbox, save, and assert that the default set's enabled state matches. It should also check that reopening the page shows that state.